The HTTP helper methods in our shared mobile library each declare a local variable named `Url`, with a capital U, to build the request address. C# convention is camelCase for locals, and PascalCase makes these look like class properties when read next to members such as `ApiRoute` and `ApiParameters`. Please bring the local naming in line with convention throughout this file so it reads consistently and static analysis stops flagging it. Behaviour must not change at all: the same URLs must be built, the same requests sent, and the same exception messages thrown.

Several methods in this class build a request address in a local called `Url`. The date-based GET starts from `ApiRoute` with a `date` query value. The image GET starts with `id` and `type`. Both then append one key=value pair for each value in each entry of `ApiParameters`, add `api-version`, and call `_client.GetAsync`. The POST path starts with `api-version` and appends escaped parameter values. The batch post uses `{typeof(T).Name}/PostDataByBatches`. The app-message and validate-user calls build absolute addresses from `_baseURI`. Two of the GET paths also put the local into the NotFound exception text, "Bad API URL Request: ".

The trouble is purely naming. A PascalCase local reads like a property, and here it sits right beside real members such as `ApiRoute`, `ApiParameters` and `_apiVersion`. Someone skimming the code could take `Url` for shared state rather than a per-call value. Analyzers also flag it under standard naming rules.

I'll rename every one of these locals to `url` and update each place it is read or reassigned. That covers the string building, the `GetAsync` and `PostAsync` calls, and the interpolations in the exception messages. I'm not extracting the repeated query-building loop into a helper, even though the two GET methods obviously duplicate it. That would be a real refactor with its own risk. Also, the POST variant escapes its values while the GET variants deliberately do not, as the existing comment says, so the two shapes are not identical anyway. Keeping this a pure rename keeps it easy to review.

Each `Url` is declared with `var` inside its own method or `using` block, so the renames don't interact with one another. Before renaming, I still need to check that no field, property or parameter named `url` is already in scope in any of these methods. If one exists, the new local would either fail to compile or shadow it. I also need to catch every use inside the interpolated exception strings. Those are plain identifier references, so the compiler will catch a missed one, but a case-insensitive search is a cheap double-check. The spacing inside `{ url }` should stay as it is. Interpolation ignores that whitespace, so the message text is unchanged.

Nothing outside this file should need to change. These are locals and not part of any public surface, so callers and serialized data are unaffected. The comments mentioning URLs describe behaviour rather than the identifier, so they can stay.

Tests don't need new behaviour to cover, but existing or new ones should pin down that the output is unchanged. With a stubbed HTTP handler, the date GET should request `ApiRoute?date=…`, then one `&key=value` per list entry, then `&api-version=…`, in that order. The POST should send escaped parameter values after `api-version`. A 404 should still produce "Bad API URL Request: " followed by the full address. A build with analyzers enabled should also show that the naming warnings for these locals are gone.